Trash bin refills interfere with each other. When several bins empty at different times, only one refill timer exists across all of them. A bin that empties later pushes back the refill of one that emptied earlier. When that timer fires, it refills only whichever area happens to check it first and then cancels the refill for every other area. The result is that some bins stay empty indefinitely. Each bin should refill 20 seconds after it empties, on its own, whatever the other bins do.

Right now `nextTime` is one static float that every `TrashAreaBehaviour` shares. The first `Start` turns the -1 sentinel into `float.MaxValue`. Emptying any bin sets `nextTime = Time.time + 20f`. In `Update`, each area compares `Time.time >= nextTime`, and the first one to see it pass sets its own `amounts[id]` back to `MAX_AMOUNT` and resets the shared `nextTime` to `float.MaxValue`. That produces two bugs. A second bin emptying overwrites the first bin's pending time. And the refill goes to whichever area updates first, which is not necessarily the one that emptied, while all others lose their pending refill.

The code already keeps per-area state in the static `amounts` list, indexed by `id` and grown in `Start` until it has a slot for that id. The natural fix follows the same pattern. I'll make `nextTime` a static `List<float>`, create it in the same `amounts == null` block, and add a `float.MaxValue` entry each time `amounts` grows, so the two lists always have the same length. Once every slot starts at `float.MaxValue`, the -1 sentinel is no longer needed. `Update` and the emptying code then read and write `nextTime[id]`. I could have stored the time in an instance field instead. But `amounts` is static and public, probably so that refill state outlives individual instances, for example across scene reloads. Keeping the timer next to it keeps the two consistent.

Edge cases: the lists are created only when `amounts` is null. If some other code sets `amounts` without also setting `nextTime`, indexing would fail, so public writers of `amounts` elsewhere still need a look. A test should empty two bins a few seconds apart and check three things: each refills about 20 seconds after its own emptying, neither delays the other, and the ward-satisfied calls for ids above 0 still fire.